Smart (auto-hide) mode for the dock only steps aside when the foreground window is maximized on the dock's monitor. An ordinary window dragged over the dock leaves it sitting on top of the window. Once the dock has hidden, moving the pointer to its edge does not bring it back, so the user has to switch away from the window just to reach the dock. The dock should also hide when a window covers it, come back when the pointer reaches its edge, and stay while the pointer is on it. Menus and tooltips should not make it flicker, and hiding out of a window's way should feel quick.

Today `UpdatePresence` decides whether the dock is away. It does this through Hidden mode, a missing monitor, `_fullScreen`, or, in AutoHide, a foreground window that is not the dock, that `IsZoomed` reports as maximized, and whose `MonitorFromWindow` is the dock's monitor. That is the only smart-hide signal. Nothing looks at whether a non-maximized window overlaps the dock's surface, and nothing watches the pointer. So once the dock is away in AutoHide, only a change of foreground window can bring it back.

I'll replace the inline maximized check with `IsCoveredForSmartHide(monitor)` and store the answer in a `_covered` field. The check looks at the foreground window against `_surfaceBounds` and also keeps the maximized-on-monitor case. Its first guard returns false whenever the pointer is revealing the dock, so a reveal always wins over a cover. When the foreground is a transient popup, such as a menu or tooltip, it returns the previous `_covered` value. That way a context menu opened over an app does not flip the dock. To classify popups I'll reuse `TransientForegroundResolver.IsTransientPopupWindow`, which has to become internal, rather than write a second heuristic.

Pointer handling needs polling. The existing win-event subscriptions probably fire on foreground changes, but they say nothing about where the cursor is, and probably nothing about a window being dragged over the dock. A `DispatcherTimer` at background priority, running every 150 ms, reads `GetCursorPos`. It resolves the reveal as EdgeStrip when the pointer is in a thin strip between the dock's outer edge and the monitor edge, and as Zone when the pointer is on the shown dock. Zone counts only while the dock is not `_away`, so hovering over the empty spot where a hidden dock used to be does not reopen it. Each tick that finds a monitor and surface bounds also calls `UpdatePresence`, so window moves are picked up too. `UpdateRevealWatch` runs the timer only in AutoHide and only while the dock is open; in any other mode it stops the timer and resets the reveal. I'll call it where the mode and edge are applied, before `UpdatePresence`, and stop the timer in the close path next to the other timers.

For the motion, `Morph` gains a `yielding` flag that picks `DockMorphMotion.YieldDuration` instead of `CollapseDuration`. I pass it only when the dock is going away because it is covered and not full-screen. Full-screen and Hidden-mode exits keep their current duration. The flag has no effect on the non-animated path, since that path goes straight to `HideDock`.

Tests should pin down the popup classification on its own, since that is the part most likely to cause flicker or missed hides. The cases are: a menu class counts as transient, a plain dialog class counts as transient, the same dialog class with a different style combination does not, and an ordinary app window like a Chrome widget with its own flags does not. The geometry of the edge strip and the timer behaviour depend on live windows and are better checked by hand: covering the dock, hovering at the edge, and opening menus while covered.